The test host builds the special offer icon with its button already visible, so no test can tell whether the icon really stays hidden until the tutorial is done and only then appears. The host's icon should start with its button hidden, so the icon's own logic decides visibility.

Right now the host scene creates UISpecialOfferIcon in the same loop as UIHudStatusBar, UIDragItem and Loading. That loop only adds the component on a named object, so whatever `_button` the icon gets is left active. Because of that, a check that the button is hidden before the tutorial finishes and shown after it would pass or fail for the wrong reason. The default state proves nothing about the icon's own show logic. The real scene probably starts the button hidden, and the host should do the same.

I'll take UISpecialOfferIcon out of the generic loop and add it on its own. Then I'll reach its `_button` through the existing Field helper as a Component and deactivate its game object. I won't special-case the loop, since one extra line reads more clearly. The other three types stay as they are. The new special offer tests should pin down two things. With the tutorial not done, `_button` stays hidden after the offer delay. Once EventQuestStarter.TutorialDone is set and the game is relaunched, closing the offer leaves the button shown, and tapping it opens the offer.